The string lookup helpers in the IxneVo localization class each name their result variable differently: one uses `temp`, two use `tempName`. This makes the three closely related methods harder to read and compare side by side. Give them one consistent, descriptive name for the looked-up string. Fallback behaviour for missing keys must not change.

There are three string lookup overloads. `GetString(key)` queries the resource manager with the stored culture `ci`, catches any exception, and returns an empty string if the lookup fails or returns null. `GetString(stripHotKey, key)` also uses `ci`, optionally removes `&` hotkey markers through a null-conditional `Replace`, and returns "String not found (" + key + ")" when the result is null. The third overload uses the thread's UI culture and falls back to the key itself. The local holding the result is `temp` in the first and `tempName` in the other two. `tempName` is misleading, because the value is a localized string, not a name.

I am renaming all three locals to `text`. The value is the resource text in every case, so one name keeps the methods uniform without implying a difference. This is a pure rename inside each method body. The `IgnoreCase` setting, the `ci` versus default-culture lookups, the `try`/`catch`, the `Replace` call and each fallback string stay exactly as they are. No other code can see these locals, so nothing elsewhere needs to change. Existing tests of the three fallbacks (empty string, "String not found (key)", and the key) should still pass unchanged.